The weather station client no longer builds against the updated MiriTor libraries. The status enums there were renamed to PascalCase names, and the old uppercase names like IOStatus.NONE, IOStatus.OK and eConnectionStatus.DISCONNECTED no longer exist. The client must compile again and behave exactly as before, so the station keeps reporting weather data.

In this file the constructor sets connectStatus to IOStatus.NONE. The validity check treats weather data as current only while the elapsed time since connection.LastMessageTime is under weatherValidTime and connection.GetStatus() is not eConnectionStatus.DISCONNECTED. The WSTN connect handler takes its success branch only when ioStatus equals IOStatus.OK. The shared MiriTor enums now use None, Succeeded and Closed. The new SerialConnection base already starts at eConnectionStatus.Closed, and its tests check IOStatus.Succeeded. So these references have to be renamed.

I am mapping each old member to its new one and changing no logic. NONE becomes None, OK becomes Succeeded, and DISCONNECTED becomes Closed. The one thing to confirm is that Closed really means what DISCONNECTED meant. If it covers a different set of states, the validity check could start accepting data from a link that is still connecting. I still need to look at the enum. The sibling server-connection file needs the same renames, and its ProducerConnection constructor must use WeatherStation and Digital. A test should pin down that data goes invalid once the connection reports Closed, and again once weatherValidTime has passed.